When a document header is built from the grouped rows, a missing "expozitura" value turns into 0. That value is then passed as the branch relation instead of leaving the relation unset. Blank branch values should produce no link, the same way transport mode ("zpus_dopravy") is already handled.

At the moment the header setup calls Datastore.GetItemInt32 on the first row of the group with a default of 0, then hands the result to DataContainer.SetRelation for "expozitura". A NULL in the source row therefore arrives as the integer 0. The very next line, for "zpus_dopravy", reads its value with Datastore.GetItem<int?> and passes it through as-is. So the two relations treat missing data differently. A zero key is probably not a valid branch record, which means the header either points at nothing or gets treated as explicitly set. The fix is to read expozitura as a nullable int as well, which matches the sibling line and lets the missing value reach SetRelation as a real absence.

I still need to check that the SetRelation overload that takes int? clears or skips the relation when given null, and does not throw. A test should cover three source rows for the first row of a group: one with expozitura NULL, one with a real id, and one with 0. The NULL row should leave the relation empty. The id row should set that id. The 0 row should behave the same as before.